When a customer is given a "No scan" result (foot type and shoe size chosen, no images), the orders tab still refuses to work with them because it wants scanned images of both feet. Orders should accept a "No scan" customer. The other feet tabs, which really need images, should keep rejecting them.

Right now the orders add-in's SetCustomer only initializes its view when ValidateFootImages passes. A "No scan" result keeps a FootType on CurrentScanData but has no images, so the orders view never shows that customer. I want a scan-result check that passes when CurrentScanData.FootType is not Unknown and otherwise falls back to ValidateFootImages. That keeps the existing message for customers who have neither. The orders add-in uses it for both ValidateRequiredData and SetCustomer. I leave ValidateFootImages alone so the picture-box tabs stay strict.

Without images the base GetAnalyzer probably returns null. So for orders I build an FsFootAnalyzer from the chosen foot type and the side. Whatever else consumes analyzer output in orders still needs a look. The test should pin down three things: the orders check is false before SelectFeet, it is true after, and FsPictureBoxAddIn.ValidateFootImages stays false.